The winter chest unlock popup shows a blank coin or bucks reward whenever the computed amount is zero, and shows something like ".5" without a leading digit when it is below one. Players should always see a readable number, such as "0" or "0.5".

In the popup controller, the coin and bucks rewards are the raw currency-per-second for each world, from AchievementManager.Instance.GetRawCurrencyPerSecond, multiplied by CoinPrizeSec or BucksPrizeSec. The result goes into the game data context as a string formatted with "#.##". In .NET custom numeric format strings, "#" is an optional digit placeholder. So a value of zero renders as an empty string, and any value between zero and one loses its leading zero. Early in a world, with little income, this is a realistic case, and the UI ends up with a missing or odd-looking number.

Switching the integer part to "0.##" forces at least one digit and still drops trailing decimals, so whole and larger amounts look the same as before. I'm not adding grouping or abbreviation here. Other places probably format currency with "#.##" too and are worth a look. A test should check that zero gives "0", that 0.5 gives "0.5", and that 12.345 gives "12.35".